The fact customization update compares the instance's target mode and each object's customization type against names that no longer line up with the enums the rest of the customization services use (Analysis_MultiDim, Analysis_Tabular, Analysis_PBI_XMLAendpoint, and the BI4*/Custom* customization types). Because of this, the wrong branch can be taken or the code may not build. Multidimensional targets should update measure groups. Tabular and Power BI XMLA-endpoint targets should update the tabular model. Custom facts and table-based dimensions should have their staging merges refreshed, the same way the dimension and measure updaters already behave.

Several places in this updater decide between the multidimensional and the tabular path. The first is the analysis update dispatch, which calls UpdateAnalyticalMeasureGroups or UpdateAnalyticalModel. The others are the loops that collect staging merges for facts and dimensions, the step that adds warehouse dimension process steps to each execution plan, CollectCubeDimensions, and GetDistinctDimensionObjects. Today they all compare against InstanceTargetMode.Multidimensional, BIMWithMultidimensional and Tabular. The sibling updaters use a different vocabulary for the same choice. The dimension updater now reads Analysis_MultiDim for multidimensional, and Analysis_Tabular or Analysis_PBI_XMLAendpoint for the model path. The measure updater gates on the same tabular pair. The tabular reader switches on CustObjType.BI4Fact. This file has to use that vocabulary too.

The mapping I'm applying is this. The multidimensional check becomes Analysis_MultiDim. Wherever the code currently accepts "BIM with multidimensional or tabular" as the model path, it becomes Analysis_Tabular or Analysis_PBI_XMLAendpoint. A Power BI model reached through the XMLA endpoint is a tabular model as far as this code is concerned, so it goes down the same path as Analysis_Tabular: it casts to TabularMeasureGroupObject and TabularDimensionObject, and asks the TabularDatabaseObject for cube dimensions. I am not adding a separate branch for it. The alternative the code hints at is testing only Analysis_Tabular. That would send Power BI instances into the else branches, where the as-casts to MeasureGroupObject or DimensionObject yield null and throw. As the comment says, that surfaces as ERROR_W40.

The customization type checks move as well. On tabular facts, CustObjType.ssas becomes BI4Fact. On tabular dimensions, dimensionTable becomes BI4DimFromTable. On multidimensional facts, CustomizationType.ssas becomes CustomFact. The multidimensional dimension condition changes meaning, not just spelling. It used to accept regular and date dimensions. What actually owns a staging merge is a dimension built from a table, whether new or overriding an existing one. So the check becomes CustomDimFromTable or CustomOverridenDimFromTable, and I'm rewriting the comment to say that. Other dimension kinds probably have no Stage of their own, and they should stay out of MergedTablesToUpdate.

Edge cases follow from the else branches. Any mode other than the two tabular ones falls into the MeasureGroupObject and DimensionObject casts in the merge loops. In CollectCubeDimensions and GetDistinctDimensionObjects, the same modes fall past the tabular block. That is unchanged in behaviour, only in naming. The first dispatch mixes WizardDataSources.App.Instance and this.Instance within one condition. I'm keeping that structure and only changing the member names, but whether both always refer to the same instance deserves a look. In the process plan loop, a non-tabular mode adds nothing. That stays as it is.

Everything else that references the old members has to move at the same time, or the build breaks. That includes the enum definitions themselves and any UI or persistence that stores the mode. A search for the old member names across the solution should come back empty afterwards. Stored instances that hold the old numeric values probably need their mapping checked.

A test should pin the dispatch and the merge selection. For an Analysis_PBI_XMLAendpoint instance, a BI4Fact tabular fact should add its stage to MergedTablesToUpdate, and so should a BI4DimFromTable dimension. In Analysis_MultiDim mode, a CustomOverridenDimFromTable dimension should be collected and a non-table dimension should not. The tabular dimension test being introduced alongside, which builds a Customer dimension from a source table, gives a working pattern for setting up a CustomizationTabularDatabase to drive these cases.